When a branch's initial XML fails to parse, the failure is silently swallowed: the connection carries on as if nothing happened, stores the branch cookie, and later single-value pushes go out against an object that never loaded. The parse failure should be reported through the normal connection-state notification, and the cookie should not be stored. Also, when a LiveApplication branch field is replaced, the old object keeps its change and validation hooks, so a replaced provider object can still react to edits.

Right now the branch setup clears BranchCookie to null, calls BranchObject.ParseXml on tokens[0] inside a try, and discards any exception with an empty catch. It then wires the provider handlers, hooks TransactionManager_Validated when there is a transaction manager, and stores the cookie that later single-value pushes send. So a broken payload leaves a half-populated object that looks fully connected, and nobody learns why values are missing.

I want to keep the exception in a local parseError instead of dropping it. I still let the handler wiring run; the rebuild path does not assume an existing branch object has its handlers attached when it unhooks them, but keeping the wiring unconditional keeps attach and detach symmetric. After the wiring, if parseError is set, I call OnConnectionStateChanged(parseError) and return early. That skips storing the cookie, so the cookie stays null from the reset at the top. Rethrowing is the other option, but the caller probably doesn't expect an exception from this path, and OnConnectionStateChanged already takes an exception, so it is the channel meant for connection failures.

In the rebuild method, only Validated is detached today. The provider branch gets read-only and task handlers, which I think are BranchObject_Changing and BranchObject_InternalValidating on the Changing and InternalValidating events. Those stay on the old object after it is replaced. I detach both whenever br and br.BranchObject are non-null. For a consumer branch that never got them, removing a handler that isn't attached does nothing. I also update the summary comment to say "handlers" rather than only the Validated handler. A test should feed malformed XML and check that the state-change notification carries the exception and that BranchCookie stays null. It should also replace a provider field and check that changing the old object no longer reaches either handler.